Several methods in the main window class carry leftover temporary variables with meaningless names such as text, text2, radio2, item2 and it. There are also pointless copies of fields and properties that are used only once. This makes the sidebar profile refresh, the navigation button setup, the quick-link search results and the startup fade-in harder to read and review than they need to be. I want these spots tidied so that each value has a meaningful name or is used directly. Behaviour must stay exactly the same: the same text, avatar initial, navigation, search actions and animation.

The main window currently goes through throwaway locals in four places. RefreshSideProfile stores DiscordAuth.DisplayName() in text. It then builds the avatar initial into text2, only to assign it to avatarInitial.Text on the next line. The nav-button builder creates radioButton and then aliases it as radio2 before wiring Checked, adding it to navPanel and storing it in navButtons[key]. The quick-link loop iterates item2 and immediately copies it into it for the click delegate. The entrance animation copies rootGrid and UIElement.OpacityProperty into locals just to call BeginAnimation once.

None of these aliases does anything. They only add noise, and names like text2 or it hide what the value means. My plan is to rename the display name to name and assign the initial expression straight to avatarInitial.Text. I will use radioButton directly. I will call the loop variable link and index it inside the delegate. I will call rootGrid.BeginAnimation with UIElement.OpacityProperty directly. I keep the easingFunction local because it is a readable construction step, and I leave the license text expression alone. That expression sits near licensing logic, and I don't want to touch it in a cleanup.

The one point that needs care is closure capture in the quick-link loop. The inner copy it looks like the usual pre-C# 5 guard against capturing a shared foreach variable. Since C# 5, each foreach iteration gets a fresh variable, so capturing link directly in the delegate gives every search result its own array. The same holds for key in the nav loop, which stays as it is. If the project targeted a very old compiler this would matter, but modern C# is fine. Removing the radio2 alias changes nothing either, because both names refer to the same object. For the avatar initial, the empty-string branch still falls back to aba.ahi.aN(), and the Substring(0, 1) path is still guarded by name.Length > 0.

Nothing outside these methods should need changes, since all the renamed variables are local. I'll build to confirm that no other reference to the old names remains in the same scopes.

For verification, a test or manual check should confirm a few things. A non-empty display name should show its uppercase first letter as the avatar initial, and an empty name should show the fallback. Each nav button should navigate to its own key when checked. Each quick-link result should open its own target: the sub-page via ExtraPage.OpenSub when link[2] is non-null, and otherwise Navigate(link[1]). This checks that the closures didn't all collapse onto the last link. With animations enabled, rootGrid should still fade from 0 to 1 over 320 ms.